The callbacks that BacktestRecord wires onto its running interaction have unreadable names, so it is hard to tell which handler gets log entries, metrics, snapshots, state changes or completion. These names should say what each callback carries, so the wiring can be reviewed and maintained.

BacktestRecord builds a RunningResultInteraction and uses an object initializer to set six public Action fields. It assigns RaiseUpdated, HandleLog, HandleMetrics, HandleSnapshot, HandleState and HandleFinished to members whose names are unclear glyph sequences. Only the handler names and the field types on the process class tell you what each field is for. The types are Action, Action<LoggerEvent>, Action<List<StrategyMetric>>, Action<SnapshotData>, Action<BacktestingState> and Action. I am renaming the fields on the process class to OnUpdated, OnLog, OnMetrics, OnSnapshot, OnStateChanged and OnFinished. That class is also getting a readable name and namespace in the same pass. I keep them as plain fields instead of converting them to events, so the object-initializer assignment here still compiles with only the names changed.

The mapping has to match each handler's signature. OnStateChanged takes a BacktestingState, so HandleState goes there. OnFinished and OnUpdated are both parameterless. Swapping those two would still compile but would fire the wrong handler, so I check them against where the process invokes them. Other places that assign or invoke these fields probably need the same rename, and I still need to look through the project for them. There is no behaviour change. A build, plus a run that confirms updates, logs, metrics, state transitions and completion still reach BacktestRecord, is enough to check it.